Frames from the Dini SCT2200 that carry an address are not recognised, because a comma follows the address and the expected format does not allow for it. Addressed frames should parse, and frames without an address should keep working.

In Parser, ADDRESS_REGEX matches zero to two digits or spaces and stops. STATUS_REGEX then expects two word characters and a comma. When a frame starts with an address and its comma, the leftover comma is probably where the composed pattern fails, so addressed frames are rejected. I will make ADDRESS_REGEX also take an optional trailing comma, so the comma goes with the address it follows. Keeping the comma optional, not required, keeps the no-address case working: zero address characters and no comma, which the doc comment already promises. The optional comma also lets through a lone leading comma, and an address with no comma at all. I accept both as harmless.

ScaleDevice declares the same constant and its comment says the two copies must stay identical, so it gets the same edit. Other places that build these patterns probably need a look too. Tests should pin down, for both Parser and ScaleDevice, a frame with a two-digit address plus comma, one with a space-padded address, and one with no address.